In the NtM tab's data context, Initialize is meant to run only once per instance, but it never records that it has run, so every call repeats the whole setup. Also, after the available weeks are refreshed, the change notification goes out under a name that matches no property, so the week list in the UI does not update. Both should behave as intended.

Initialize is guarded by _isInitialized, but nothing in the method ever sets that flag to true. The guard therefore never holds, and each call redoes the outfit loading and the logging steps. The existing doc comment already admits this. I will set _isInitialized to true at the end of the work, after Outfit.CurrentOutfitTandPCorrections is read. That way a run that throws partway can still be retried. The comment then only needs to say that the method runs once per instance. Whether other callers set the flag themselves still needs a look.

The method that rebuilds the week list ends by raising RaisePropertyChanged("notice"), and no property on this class has that name, so bindings to the weeks never refresh. The property that changes there is AvailableNtmWeeks. I will raise it through nameof, so a later rename cannot silently break the binding again. The NtmPdf using is no longer needed here and can go. A test should call Initialize twice and check that the setup runs once, and it should check that refreshing the weeks raises PropertyChanged for AvailableNtmWeeks.